Two failures in the extension are handled badly. If a project item's file has been deleted or moved on disk, building or downloading throws an unhandled FileNotFoundException instead of giving the usual compiler or download error. After a rebuild, a source with compile errors is treated as up to date, so the next normal build skips it and the errors vanish. If the brick reports an error code while a download is in progress, the status bar still says the download succeeded. Each of these should be reported as the real failure, so users can trust build and download results.

Right now, when the file lists for download and for compilation are collected, each project item's size is read with new FileInfo(m_PathName).Length and then Set_Hash() is called. Both happen unguarded. If the item's file is not on disk, FileInfo.Length throws and the whole collection aborts, so the user gets an exception rather than a useful message. In the rebuild branch, every recompiled file is stamped with m_SrcFiles[m_CurrentProjectName].GetCurrentMark(), which is the rebuild's shared TickCount. This happens even when the file failed to compile. In the download poll loop, a negative progress value ends the loop the same way 100 does, so the flow falls through to the success report.

For the missing-file case I want the item to stay in the list rather than be dropped. The download step and the compiler already produce errors for a file they cannot open. Passing the item on therefore gives the user a normal "cannot find file" style report without inventing a new message. So I wrap only the size and hash reads in a try with an empty catch. The item keeps its default size and no hash, and the name, path, type and mark are still set. The solution-level scan in the other class is different: it skips the item with continue, because that list is not fed to a tool that would report it. Catching Exception broadly also swallows access errors on those two reads. That is acceptable here because the later open fails visibly either way. Whether an unset hash confuses any change comparison probably deserves a look.

For the rebuild, I use the per-file error count tmpErrors2. When it is above zero, the file gets mark 0 instead of the current mark, so the next build sees it as never built and compiles it again. Clean files keep the shared mark as before. Marking the file as failed some other way would touch more of the change-tracking logic, while mark 0 already means "needs compiling".

For the download, I add a check for progressPercent < 0 inside the loop. It resets the "Download" progress bar to 0 and shows a critical message box titled "Download Application Error!" whose text comes from Constant_Error.GetErrorText(progressPercent). That is probably the same text used when the download fails to start. It then clears m_isWorking and returns, following the existing internal-error block right before it. The loop comment needs updating so it no longer says a negative value reports success.

Tests should cover three things. Deleting a resource and downloading must produce the "Download Application Error!" box with "Command Upload File failed" and no "Download OK". A source with a compile error, rebuilt and then built normally, must be compiled again. A negative progress code must never reach the success status.